In the Ticket constructor, the code that registers a new ticket with its user and train copies both booking sets into local variables (u_ticket_list, t_ticket_list) before adding to them. This indirection is noisy and obscures that the ticket goes straight into the user's and train's own collections. Simplify it without changing behaviour.

The constructor sets the composite key from train.TrainId and user.UserId. It then reads user.UserBookings and train.TrainBookings into two ISet<Ticket> locals, adds `this` to each, and increments the static TicketCounter. The locals hold references to the same set objects, so adding through them already changes the user's and train's collections. They add nothing except an awkward naming style and extra lines above the comment and the action it describes.

I'll call Add directly on user.UserBookings and train.TrainBookings and keep the two-sided registration comment right above those calls. Behaviour stays the same: the same properties are read once each, the user's set is updated before the train's, and TicketCounter is still incremented afterwards. A test should confirm that a newly built ticket appears in both the user's and the train's booking sets. If either property can be null, that would throw before and after this change alike, so it is worth a look but falls outside this cleanup.